Changes to Timeout and LogicOne in Settings do not reach the port until the app restarts, because the port keeps the values read at startup. After pressing Stop on the test screen, the test grid also stops accepting taps. Saved settings should apply right away, and the grid should work again after Stop.

Right now the activity builds `Port` and immediately pushes `Config.GetInt("Timeout", 200)` and `Config.GetInt("LogicOne", 18)` into it. It never does this again. When the user edits those values in Settings and leaves, `FnMenuSelected` runs `Work_stop()` and switches screens, but the port still has the startup values. So I am moving those two setter calls into `FnMenuSelected`, right after `Work_stop()`. Every menu change then reloads whatever Settings last saved, and the first screen picked still gets the values. The ARU and showR setters stay in the constructor. I could instead push the values from the Settings screen itself, but doing it in the single place where navigation passes covers every route out of Settings.

In `Work_stop`, a `menu_test_fr` screen currently only gets `FinishTest()`, which leaves its grid disabled. I will also call `test.TestResetEnable()` so checkboxes take ticks again; that method needs checking on the fragment. The tests should pin both behaviours. After Stop, tapping 50005 should tick its box. After picking logic one 7,0 in Settings, `Line.Map[7]` should be 36, not the 9,9 value read at startup.